The basket total ignores the selected good variant. It always multiplies the base good price by the quantity, even when the item is a variant such as "100 г" with its own price. The total should use the variant's price whenever that price is set, so checkout amounts match the individual basket items.

GetTotalPrice currently sums good.price*basket.number over basket joined to good, so the variant stored in basket.idGoodVariant plays no part. Items already expose GoodVariant.Price (for example 180 and 100), so the sum disagrees with the per-item prices. I'll LEFT OUTER JOIN goodvariant on idGoodVariant. A LEFT join and not an inner join, because basket rows without a variant must still count. For each row I take goodvariant.price when it is positive and otherwise fall back to good.price. A missing variant gives NULL, and a variant may also store zero or an empty value for "no override". I compare CAST(goodvariant.price AS REAL) > 0 because the column may probably hold text, and a string comparison would misbehave. I need to check how the variant price is stored.

The CASE covers the NULL case too, since NULL > 0 is not true. The test should check the total right after the mixed-variant items are added, with the fixture expecting 680. Then it should confirm that the existing 500 after deleting an item still holds.